Retrying a failed MMS download can leave the MMS inbox wrong if the screen closes while the retry is running. The item is removed from the store and the shared list even when its download did not succeed, so the message is lost. The Activity can also go away in the middle of the method. A background retry that finishes after the screen is gone should drop only items that actually downloaded, and should survive the Activity being cleared partway through.

Today Process checks the static Activity for null at the start and then reads Activity again in two places: when it passes ApplicationContext to MmsHandler.ProcessManual, and later in the _isDestroyed branch. Between those reads comes an await, and OnDestroy can clear Activity during it. So the later reads can see null even though the first check passed. I'll copy Activity into a local once and use that local everywhere afterwards. That way the whole method works with the same instance.

The larger bug is in the destroyed path. When _isDestroyed is set, RemoveMmsFromInboxWhenActivityDestroyed runs whether or not the download worked. The receipt is already picked into result by matching the checksum, so I'll remove the item only when result is non-null and result.Success is true. A failed or unmatched item then stays in the inbox so it can be retried. The live-screen branch I'm not touching. Tests should check two things: a destroyed screen with a failed receipt, or no matching receipt, keeps the item; a destroyed screen with a successful receipt removes it.